The fishing pole sometimes never finishes lowering. It stays in the IsUp state, so the button never goes translucent and the thread never spawns. Separately, after the scene is destroyed or reloaded, a later GameStart still reaches the dead handler and throws errors. Both should behave reliably.

When the pole finishes moving down, the code checks whether mMyTransform.eulerAngles.x exactly equals mEndTargetAngle. Unity rebuilds eulerAngles from the stored quaternion, so the value it returns can carry float error or be wrapped into 0–360 (a negative target comes back as 360 plus it). The exact equality then probably never holds, and the pole stays stuck. The update already computes lfCurrentAngle, probably the value it writes into the rotation and probably clamped to the target. Comparing that directly avoids reading the angle back through the quaternion. I don't switch to an approximate compare, because the clamped value should equal the target exactly. I still need to confirm the clamp actually lands on mEndTargetAngle.

Start subscribes GameStart to the static EventManager event but nothing ever unsubscribes it. A destroyed StickHandler therefore stays on the invocation list and gets called on the next game start. I'll remove the handler in OnDestroy. Building a new EventManager.GameEvent there still removes the right entry, because delegate equality compares the target and the method. To test this, lower the pole and assert it reaches IsDownStatic and that the button texture changes. Then destroy or reload the handler, raise GameStart, and assert no exception is thrown.